Transfer syntax UIDs such as JPEG Baseline and Explicit VR Little Endian are written as raw dotted strings throughout the DICOMweb code. They are hard to read, easy to mistype and scattered. Every check and default should refer to one shared, named definition of each UID.

Here the WADO retrieve path rejects a request with 400 "Incompatible Transfer Syntax" when Bits Stored exceeds 8 and the requested media type's transfer syntax equals the literal "1.2.840.10008.1.2.4.50". The same literal and its sibling "1.2.840.10008.1.2.1" recur in content-type defaults, UPS client signatures, the WADO client's preference list and the filtering logic. That makes a typo silent and the intent opaque. I'll compare against WelroVo.UIDs.TransferSyntaxes.JPEGBaseline, fully qualified as several other call sites do, rather than add a using here. The surrounding logic stays the same: the ExistsWithValue guard, the Convert.ToInt16 parse and the greater-than-8 threshold.

Because the values are used as default parameter values, the members must be compile-time constants, not static readonly fields. The error message text elsewhere keeps the literal UID and can stay. A test should confirm that a 12-bit dataset requested as JPEG Baseline still gets 400, and that an 8-bit one passes.